The washing machine view model casts its details object to BaseWashingMachine every time it reads ContainerOne or ContainerTwo. This happens both when computing fill levels and when building detergent types. The casts add noise, and the nearby comment says the levels are read "through BaseWashingMachine". Container access should read directly from the details, with the fill levels and detergent types coming out unchanged.

In UpdateAppSpecAsync I fetch WashingMachineDetails with GetExtendedDetailsAsync<WashingMachine>(). I then read ContainerOne.FillLevel.Value and ContainerTwo.FillLevel.Value through an explicit cast to BaseWashingMachine and round them with RoundUpToDecimal. The method that builds the detergent-type list casts the same way before handing each container to GenerateDetergentType. Since the details are fetched as WashingMachine, those casts are probably redundant. If WashingMachine derives from BaseWashingMachine, the container properties are reachable directly. I still need to confirm that WashingMachine really inherits ContainerOne and ContainerTwo from BaseWashingMachine and does not hide them with `new` members of a different type. If it did, dropping the cast would change which property is read.

Once that is confirmed, I drop the casts at all four call sites. I also reword the comment to say the fill levels are read from the details. Its warning stays: the containers and their fill levels must be present or the access throws. Nothing else in behaviour moves. The Cartridge1Plugged and Cartridge2Plugged handling is untouched. The build is the main guard here. A test worth keeping checks that, for a details object with known container fill levels and detergent settings, the computed fill levels and the two generated detergent types are the same as before.